Three problems in the registry code. A registry value read from an empty blob node ends up with no handler type and no handler, unlike a freshly created Binary value, so exporting it to XML misbehaves. Setting HandlerType to an incompatible type leaves the value half-changed. The special-paths XML stream is never closed. Empty values should behave as empty Binary values, and failed type changes should leave the value untouched.

When the value constructor meets a node whose Data length is 0, it returns early. The base type stays Binary, but _RawData, HandlerType and _DefaultHandler are never set, so anything that asks for the handler type or handler gets null. The XML export of such a value should report size 0 and the BinaryHandler type, which it can't do while those fields are null. The HandlerType setter has its own flaw: it assigns _HandlerType first and then calls CreateHandler. If CreateHandler throws on a base-type mismatch, the stored type has already changed while _Handler still holds the old handler. Separately, the special-paths loader hands pathStream to XmlDocument.Load and never disposes it.

For the empty node I'll do what a new value does: set _RawData to an empty byte array, set HandlerType to BaseHandlerType, and build _DefaultHandler through CreateHandler. I won't special-case null further down, because that would spread the fix thin. In the setter, I'll build the handler from the incoming value before storing the type, so a throw leaves both fields as they were. For the stream, I'll wrap the Load call in a using block. A test should build a blob holding a value with empty data, export it to XML, and assert size "0" and the BinaryHandler type.